The battlefield battle screen always reports the full daily reset count. Whatever resets a player has already used, it shows the maximum as both the remaining count and the total. Players should see how many resets they have left today out of the daily maximum, so they know whether they can still reset.

Right now RefreshActivityData in BattlefieldBattleUI formats "battlefield_play_remainTimes_desc" with GetBattleFieldResetNumMax() for both arguments. So _activityTimesLabel can only ever show max/max. The fix is to pass the remaining count, BattleFieldSystem.resetLeftNum, as the first argument and keep the maximum as the second. I'd rather read the system's own remaining count than work out max minus used in the UI, so the label agrees with whatever the battlefield system considers left. The stale comment describing the bug goes away too.

The test for starting a battle should pin this down with a player who has already used a reset. I seed m_stBattleFieldData with m_nResetNum = 1 in the role data. Then I assert that the label reads "Resets a day: 1/2" before OnBattleStart. That test data assumes m_nResetNum feeds resetLeftNum as one reset used and that the daily maximum is 2, so those links probably need a check. A count of zero used would not tell the old and new behaviour apart.